When the text host starts its loop, the first screen it prints shows only the top page, so anything beneath it (such as the splash page at start) is invisible. The opening screen should list the pages under the top one first, then the top page, popups and alerts.

Right now RunLoop settles, then writes Screen(), which builds from TopPage() plus the popup stack and alerts. Pages lower in the NavigationPage stack never show up, so someone driving the head from text can't see the splash or whatever sits under the top page when the loop opens. I only want the stack on that first print. Later screens should keep showing just the top page, so I'm not changing Screen() itself. I'll give BuildScreen a boolean overload and keep the parameterless one forwarding false. RunLoop will call the stacked variant through OnUi, since it reads the navigation stack and has to run on the UI thread.

Edge cases. MainPage may not be a NavigationPage, or Application.Current may be null; in both cases it falls back to the current behaviour. The top page is filtered out of the stack so it isn't emitted twice. A test should check that the first output line of RunLoop includes the underlying pages ahead of the top page, and that later screens don't.